GarageScene has some awkward code that hurts readability. The back handler compares against a local misspelled `ture` flag. The snapshot check wraps its negation in redundant parentheses. setColor keeps its chosen color in a cryptic `cc`. The cleanup must not change behavior.

In back(), a local variable named `ture` is set to true and then compared with `paintGameObject.active`. This is just a roundabout way of testing the boolean directly, and the misspelling makes readers stop and wonder whether something subtle is going on. I'll test `paintGameObject.active` directly. The result is identical: the paint panel is hidden and the upgrade panel shown only when paint is active. In the snapshot condition, the extra parentheses around `CheckExists(string.Empty + car.id)` add nothing. I'll drop them and leave the `car.id >= 0` guard and its comment untouched.

In setColor(), `cc` holds the color index passed to `GameManager.ChangeColor`. It defaults to 0 and takes `car.color` when that is non-negative. Renaming it to `color` says what it is. It doesn't shadow anything in scope, as far as I can tell. None of these edits changes behavior, so existing garage flows should be enough to cover them. A quick manual check that back() from the paint panel returns to upgrades, and that cars with several colors still recolor, would confirm nothing moved.